The character combat class is hard to read because many locals have opaque names. There is a random index called `ax`, a perfect-resistance flag called `passWoi`, and Spine animation handles called `ska` and `stss` that are used the same way in different branches. There is also a redundant parenthesised call inside a skill lookup. Nobody can tell what these names mean without tracing the code around them. I want every one of them to have a descriptive name, with gameplay behaviour left exactly as it is. This is purely a readability cleanup that makes future work on damage and status effects less error-prone.

The damage and status code in CharacterGlobal works, but its local names give no hint of their purpose. In the targeting branch, `ax` holds a random index taken from `Random.Range(0, enemyInArea.Count)`. That index picks an enemy whose body collider transform becomes the target. In several damage routines, a boolean `passWoi` starts false. It becomes true when the attacker's preset type matches a perfect resistance the defender has: melee, range, or magic (or special for magic) in the first two routines, magic only in another, and plain `isPerfectMagicResists` in the later ones. Damage is then computed only inside `if (!passWoi)`. The status-effect blocks each fetch a `SkeletonAnimation` from `statusGO`, clear its tracks, and queue a looping animation such as "poison", "burn", "stun", "frost", "defense_raise", "defense_decrease", "regen", "attack_raise" or "attack_decrease". Those handles are named `ska` in some blocks and `stss` in others, with no reason for the difference.

What actually needs fixing is comprehension. `passWoi` reads as noise. The flag really means the hit is fully resisted and damage should be skipped, so `isPerfectlyResisted` says exactly that. It also makes the `!isPerfectlyResisted` guard read naturally. `ax` becomes `enemyIndex`. I'll give every animation handle the same name, `statusAnimation`, because they all play the same role: the animator on the status indicator object. `stss` and `ska` were two names for one concept. One small syntax cleanup comes along with this. `(cg.GetPresetCharacter()).id` has redundant parentheses, so I'll write it as `cg.GetPresetCharacter().id` in both places where it appears.

I considered pulling the repeated "activate statusGO, clear tracks, add looping animation" sequence into a helper, since the code clearly repeats it many times. I also considered merging the duplicated resistance checks. I'm not doing either here. Renaming alone carries no behavioural risk and keeps the review trivial. A helper or shared resistance check would change control flow, and some blocks set buffs or `firstFly` right after the animation. That deserves its own careful change.

The main thing to watch is scoping. Several `statusAnimation` declarations now share a name within one method. Every one of them sits in its own braced block under a separate `if`/`else if` branch, as `ska` and `stss` already did. C# permits that because the scopes are siblings, not nested. I need to confirm that no enclosing scope already declares `statusAnimation`, or the compiler will reject the shadowing. The same check applies to `isPerfectlyResisted` and `enemyIndex`. The renames must also be complete. A single missed `passWoi` would fail to compile, so the compiler is a useful net here.

The same cleanup goes through sibling scripts at the same time, so the naming style is consistent. In CharacterPlace, `camcam` becomes `cameraComponent`. In CharacterProjectile, `kcp` becomes `flightSpeed`, and its dead initial assignment of 10 is dropped because it is immediately overwritten. In CharacterSelection, `raop` becomes `skillUnit`. In GameplaySkillUnit, `really` becomes `isAvailable`. CharacterActive's `queueSpawn` drops its redundant `default(List<int>)` initializer, which is null for a static field anyway. All of these are local or private, except `queueSpawn`, which is public static but keeps its name, so no external callers are affected.

No new behaviour needs a test. A successful compile is the main check. Beyond that, a quick play session, or any existing combat tests, should confirm three things: perfectly resisted hits still deal no computed damage, every status animation still plays on the right trigger, and random targeting still picks from `enemyInArea`.